When a page asks for a self-hosted interstitial or full-screen ad, the ad's view model starts, but nothing draws it. The player sees no image, page or video and has no close button. Show calls should put the ad visibly over the window, let the player tap it or close it, and complete when it closes.

ShowAd today only runs Init on a FullScreenInterstitialAdViewModel or an InterstitialAdViewModel on the UI thread and returns the task. Nothing puts those view models on screen. I plan one view, built in code, that works for both kinds. It needs a narrow contract from its view model: the AdList of AdvertisementDisplayItem, the SelectedIndex into it, Close, and change notification so it can refresh. I'll add that contract as an interface here, beside the other view-model types, and have both view models implement it. That way the view never depends on BaseAdViewModel's wider surface. The full-screen case still needs its countdown properties, so the view casts for those.

The other changes that go with this: ShowAd hands the view to a popup helper, and the item gets a Click method that reports the click. Edge cases are a SelectedIndex outside the list, which should show nothing, and Close being refused during the skip countdown. A test should confirm that each view model satisfies the interface. It should also confirm that a change to SelectedIndex raises PropertyChanged, so the view swaps items.